Grading only some students of a lesson misbehaves. When a teacher uses "Change" to pick which students get a new grade, the pick does not reliably carry through: ticks can linger from an earlier pick, and the lesson's grading list shows rows for every student, including those who were never graded. Continuing an existing grade for the remaining students should work the same way. Picking students should grade exactly those students. The grading list should show only students who actually have a grade. Continuing a grade should require a picked student and then add just that one.

Right now the add-grade dialog model opens the student picker by passing itself to `_contentDialogService.ShowAsync` with the "SelectStudentsToGradeTemplate" template. The template works directly on the shared `StudentsToChoose` entries and marks them with `IsSelected`. On confirm, `_selectedStudents` is rebuilt from whichever of those entries are flagged. On cancel, `_selectedStudents` is cleared, but the `IsSelected` flags on the shared entries are left as they were. So the picker's state and the stored selection can probably drift apart, and a reopened picker can show ticks that no longer mean anything.

I want the picker to get its own throwaway selection model. It should wrap each candidate in a `StudentToGradeViewModel` and pre-tick it from `GetIsSelected(student)`, so it starts from the confirmed choice. On confirm I take `selection.SelectedStudents` mapped back to their `StudentViewModel`. I keep the cancel branch as it is. I considered resetting the `IsSelected` flags on cancel instead, but that keeps the template coupled to the whole add-grade model and still edits shared entries while the picker is open. A separate object is simpler to reason about. It also gives the `SelectStudentsToGradeControl` a data context of its own, and my tests can find that control by type. I still need to check that the template's bindings match the selection model rather than the add-grade model.

The second problem is in `CourseAppointmentGradingViewModel`. `Grades` is built from every pair in `records.StudentRecords`, and some of those pairs carry a null record for students who were not graded under the chosen criterion. `CreateGrade` then produces a row for them anyway, so grading two of three students still shows three rows. Filtering out pairs whose value is null before `CreateGrade` makes the list match the data. The statistics come from the same collection afterwards, so they should now count only real grades too. That is probably right, but I want to confirm nothing there relied on the null rows.

Edge cases. The `SaveCommand` for continuing a grade must stay disabled until someone is picked. The student offered when continuing should be the one not yet graded, which I expect to appear first. Cancelling the picker still clears the selection, and I leave that unchanged.

For the tests, I pull the inline "open the grading tab" steps out of the existing test into a `ShowGradingTab` helper that returns the loaded `GradesView`. I also use `GetVisualDescendants` through the namespace import rather than the fully qualified static call. I add a helper that opens the add-grade dialog through `UiSteps` and returns the dialog with its view model. Another helper runs "Change", ticks checkboxes by position in the picker, and confirms with the primary button. That way the tests exercise the real UI path rather than setting view-model flags.

The new test grades the first two students with a "Dictation" under "Written work". It waits until the lesson selects that criterion with exactly two grade rows, and asserts that the third membership has no grading record. It then opens the dialog again and continues the grade. It checks that the matching aggregate is selected and that saving is disabled. It picks the student at place 0, confirms, and waits until the third student has a record and there are three rows. That pins down both the picker fix and the null-record filtering.